The looping vehicle sounds, the skid and the rolling noise, give an audible click or jump each time they wrap around, even though a crossfade is built for exactly that seam. Skidding or rolling should sound like one unbroken loop. The pop draws attention on every pass, about every two seconds. The fix should keep the clip length, sample rate and loudness as they are.

Both generators blend the first 2000 samples with the last 2000. For sample i in that range, the factor is mix = i / 2000, and the result is data[i] * mix + data[n - 2000 + i] * (1 - mix). At i = 0 that is pure data[n - 2000], so the blended head follows on naturally from data[n - 2001]. The clips, however, copy from index 2000 onward. That throws the blended head away and puts data[n - 1] straight against data[2000], an unrelated point. The fade does nothing, and the seam is a hard cut.

The fix is to copy starting at 0 and keep n - 2000 samples, which ends on data[n - 2001]. The roll clip's tile length is the same 42100 samples, so its last sample is data[42099]. Then the wrap lands on the blended head, whose first sample is data[n - 2000]. Length, rate and the 0.8 / peak scaling on the skid clip all stay the same, and only the source offset and the comments change. I will keep the ramp and the blend, and not trim differently. A test should check that tiled[0] equals the original data[n - 2000], scaled the same way, and that the last kept sample is data[n - 2001], so the wrap is continuous.